The flick controls misbehave. Taps and releases are sometimes missed or registered twice, so a kick fails to start or fires when it shouldn't. If the player lets go before a drag has become a valid flick, the gesture never closes, and the next press doesn't start cleanly from the ball. Loop flicks also aim wrong because the vertical screen position is scaled incorrectly. Input should be seen exactly once per press and release, an abandoned drag should reset, and loop aiming should be correct.

The flick state machine, including the comment's description of the Down and Up reads, runs in FixedUpdate. The existing doc comment already admits the problem: when fixed steps and rendered frames don't line up, a mouse Down or Up can be missed entirely or seen twice. The fix is to run the same body in LateUpdate instead. It then runs once per frame, after every Update, which matches how Unity's input events are produced. Time.deltaTime is already used for mfFlickTime, so the 0.1 s curl window in CapturingSwing keeps working without changes. I only need to drop the "of fixed steps" wording from that comment and update the doc comment.

In the move-capture branch, the code reads Input.mousePosition and then waits for the swipe to turn upward. Nothing closes the gesture if the button is released first. I'll add a check: if mbValidFlickFound is false and the button is no longer held, set meFlickStatus back to Ildle and return. That way the next press starts fresh at the ball. Once a valid flick has been found, a release should not cancel it, and the condition respects that.

The Loop case passes mvTouchEnd.y + 200 through getRelX. It should use getRelY, because otherwise the vertical offset is scaled by the width ratio on non-native resolutions.

Tests should check three things. A single press and release advances the state exactly once. A release during an invalid drag returns to Ildle. The loop target's y coordinate scales by height.